Saving at a save point forgets the player's items. Which items have been opened, and how many of each the player holds, are lost, so a reloaded game shows them locked or empty again. Items must survive a save and load: opened items come back opened with the same count, and unopened ones stay locked with their equip button disabled. This must include items sitting in a hidden item menu. Separately, after starting a new game, a gold purchase fails because the old, destroyed menu still reacts to it. The purchase should add the gold exactly once and update the new menu's gold display.

SavePoint.save writes the load position, statistics and each enemy's state, but nothing about items. So an itemScript's isOpen and number fall back to their defaults when the scene is loaded again. I plan to have the save walk every itemScript, including inactive ones, since the item menu is normally hidden. For each open item it stores a flag and the count under keys built from itemName. itemScript then probably needs to read those keys when it starts, set isOpen and number, and leave ButtonInEnquipment non-interactable for items with no saved entry. Unopened items get no keys written, so on load they stay closed with a count of 0.

The purchase problem lies in loadLocation. It subscribes PurchaseManager_OnPurchaseConsumable and PurchaseManager_OnPurchaseNonConsumable to purchase events. When NEWGAME runs and the menu objects are destroyed, those handlers are probably still attached. They then touch goldText or remAdButton on a dead object and may also apply the gold twice. Unsubscribing in OnDestroy is the obvious alternative. A guard at the top of each handler that returns when the component no longer exists is smaller, and it still holds whatever order objects are torn down in, so I'll use the guard.

The menu test should call NEWGAME and destroy everything except the shop, then build a fresh menu showing 100000. Buying "gold_1" should leave both Gold and DonGold at 200000 and the text reading "200000", which proves the stale handler neither throws nor double-counts. The save test should parent three healing items named Elixir, Tonic and Scroll under an inactive itemMenu, with only the first two open. After saving, it destroys everything, creates fresh items with those names and waits a frame. It then asserts "True 2,True 3,False 0" and that Scroll's equip button is not interactable.